In the registry subkey enumeration routine, the enumeration index is held in a variable named `retVal`, while the actual return code of `RegEnumKeyEx` is held in `retValue`. The two names are easy to confuse, which makes the loop hard to read and invites mistakes. Rename the index so each variable's role is clear, with behavior unchanged.

The routine opens the key with `RegOpenKeyEx` and, if that returns 0, loops up to 255 times. Each pass resets `iNameSize` to 100 and calls `RegEnumKeyEx` with `retVal` as the subkey position. It stops on any code other than `ERROR_SUCCESS` or `ERROR_MORE_DATA`. Otherwise it copies the name into `vals[i]` and increments `retVal`. So `retVal` is not a return value at all. It is the zero-based position passed to the API. The real result of the call lands in `retValue`, one letter away. A reader scanning the break condition could easily mix the two up.

I'll rename `retVal` to `index` in its declaration, its reset before the loop, the call argument, and the increment. I'm keeping it as a separate counter rather than folding it into `i`. The two happen to move in step, so that would also work, but it is a larger change than a rename. No other uses of `retVal` seem to exist in this method, but I'll confirm that before compiling. The behavior is identical, so any existing enumeration test should still return the same names.